When a level starts, the firefly effects are set up before the level's objective trackers are seeded and before the other level managers finish initializing. Anything fireflies read from that state can be empty or left over from the previous level. Level start should set fireflies up against the current level's fully prepared state.

Right now the level setup method builds the letter tile manager and then creates and initializes mFireFlyManager with the level. Only after that does it create mConsumerManager, do the rest of the setup, and call mObjectives.Initialize(level), which the comment describes as seeding all objective stat trackers. mScore.Initialize() and the resets of guessColorCount and mContinueCount come after that. FireFlyManager.Initialize probably depends on objective or manager state. If so, it currently sees trackers that are unseeded, or still set from the last level played. That matters on a fresh start and when moving between levels.

I won't make the firefly manager seed objectives itself, and I won't add a lazy check. I'll move its creation and Initialize call to just after mObjectives.Initialize(level), ahead of mScore.Initialize(). Creation still stays lazy, so the instance is reused across levels. I still need to check that nothing between the old and new positions uses mFireFlyManager before it is initialized. A test should start a level, including the first one after install, and confirm it plays through to the complete dialog with no errors during setup.